Null checks on Unity objects across the scripts use convoluted casts, such as `(!!((bool)((UnityEngine.Object)(x)))))`, which are hard to read and review. Rewrite them in the plain idiomatic form. Every destroyed-object check must behave exactly as it does today.

In Explosives, the checks on `this.explosion` and on the `MonoBehaviour` fetched from each target cast to `UnityEngine.Object`, then to bool, then negate twice. The double negation does nothing. The cast to `UnityEngine.Object` is also unneeded, because these references are already Object subclasses, so their implicit bool conversion applies directly. That conversion is what also treats destroyed objects as false. Writing `if (this.explosion)` and `if (mb)` keeps the same Unity-aware semantics. A comparison with `null` would not be a safe swap here, since its Object override behaves differently in edge cases like comparing through an interface. So I keep the implicit bool form instead of introducing equality checks.

The same pattern appears in many scripts, including FlameThrower, FarmBehaviour, RicochetBehaviour, Bonus and EventSource, so I'm cleaning them together in one sweep. I'm also dropping the redundant casts in PostKill and Recycling. No behaviour should change. A sensible check is that an explosion prefab left unassigned still skips instantiation, and that targets without a MonoBehaviour still get no blast coroutine.